The text description of the screen that tests and scripted players read only lists the visible texts. It does not say which buttons can actually be pressed, and during a run it says nothing about the obstacles coming up. A driver of the game, whether a test or an agent, cannot tell what it may click or how far away the next obstacle is. The screen description should report both.

Today Screen() walks the active UI transforms and, for each one that has a TextMeshProUGUI or Text with non-empty text, writes the path and the text on one line. A button with no label, or a disabled one, cannot be told apart from decoration, so a caller clicking by path has to guess. In the same pass I will also check each transform for a Button component and list its path with a button marker, but only when the component is enabled and interactable, so it matches what a player could really press. A test for the offer panel can then find the connect button and click it.

For the road, I return early unless GameController.Instance exists and its state is gameStarted, since obstacles mean nothing in menus. I take the hero's z from vandDammeNode and keep each RoadObstacle whose tail mark lies beyond it. That keeps an obstacle the hero is partway through, and its distance then comes out negative, which is honest. I order them by head mark and print the head's distance with one decimal and the invariant culture, so the output is the same on any locale. FindObjectsOfType probably skips inactive objects, which suits what a player sees, but that needs a look. A test should pin down the button line format and the obstacle order and distance.